When I save the settings and only change the coletas root, with two carriers configured, the coletas folders are not moved and the stored coletas paths keep their old values. Changing one root should move that root's folders for every carrier and record the new paths.

For each carrier, saving compares the recorded leaf folder name with the expected one. For the XML folders that is "averbacao_Transp " plus the carrier name. When they match, it moves Smart_Averba, Smart_Backup, Smart_Erros and the rest to the new layout. If only the coletas root changes, the XML paths are already at their new location, so the source and destination are the same. The comment says Directory.Move throws when the destination already exists. The catch then skips the rest of that carrier, so the coletas move and its path updates never run. NCM would fail the same way when it is unchanged.

I will guard each of the three move blocks with an extra condition: the recorded path must differ from the new one (Smart_Averba against pastaAverbacao, Smart_Coletas against pastaAverbacaoCol, Smart_Ncm against pastaAverbacaoNcm). That is simpler than catching the error separately for each folder group, and it keeps the existing leaf-name rule. The comments need the same update. A test should save with two carriers, put a file under the first carrier's coletas folder, and save again with only the coletas root changed. It should then assert three things: the file moved, the second carrier's backup folder exists under the new root, and both stored Smart_Coletas values point to the new root.